In the garage setting screen, the equipped-skill views (front, back, support, and their PvP and raid variants) come up without their skill panels linked and without a skill type. So they can't show or handle equipped skills. Each view should hold its two panels and know its slot type.

The scene builder already wires the garage setting tabs, for example the Pvp tab button whose click goes to the tab controller. Nothing fills in the eight equipped-skill views it reaches through GarageField. Their skillPanels list and their private skillType field stay at defaults. Code that walks the panels, or branches on the type, then finds nothing or the wrong slot.

I'll loop over the slot names and fetch each "equiped…SkillView" field. I'll set skillPanels from two "skillPanel" cells using the existing GarageCells and GarageSetField helpers. Then I'll set skillType by reflection, parsing the enum from the slot name with its "Pvp" or "Raid" prefix stripped and lowercased, so "RaidBack" becomes "back". I'm assuming the enum has lowercase members front, back and support. That still needs a check, because Enum.Parse throws on a mismatch. A loop avoids eight near-identical blocks. A test should pin down that each view ends up with two non-null panels and the type its name gives.